Opening a link in a new browser window from a prototype does not work. HyperlinkLoader's Loader.OpenUri just throws NotSupportedException ("Open URI not supported on .NET"). Users need a hyperlink to pop open the target page in a new browser window. Silverlight 4 should be supported too.

Right now Loader is a plain class, and OpenUri only throws NotSupportedException. Its doc comment says outright that the method is not supported on SL4. So any prototype that tries to open a link in a pop-up window fails. The platform offers no direct call for this, but a HyperlinkButton with a target name and a navigate URI already does it when clicked. I'll make Loader derive from System.Windows.Controls.HyperlinkButton. OpenUri will set TargetName to "_blank", set NavigateUri to the given uri, and call the protected OnClick. That reuses the control's own navigation path instead of reaching for browser interop, and the inheritance is what gives me access to the protected OnClick. I'll update the doc comments to describe this and drop the SL4 caveat.

The code that creates a Loader probably stays the same, but whether the button has to be in the visual tree, or whether the click has to come from a user gesture for the pop-up to be allowed, still needs a look. The other platform builds of this helper may need matching changes. A test should check that OpenUri no longer throws and that afterwards NavigateUri equals the given uri and TargetName is "_blank".